The store, play and result tests have grown overlapping cases: several tests walk the same flows or assert the same things as neighbouring tests, so the suite runs longer and a single regression fails in more than one place. I want the store tests cut back to the coins and gems store and Google Play billing. The overlapping cases elsewhere should go too, without losing any assertion that is only made once. The file header should say what the file actually covers, so the next reader does not look there for lab-pass behaviour.

Today the store test class carries more than its header promises to keep. Besides the coins store and the store-list fetch, it has a gems purchase test, a two-stage lab pass purchase test (unpaid with the "Purchase Failed!" notice, then paid with the "successfully Purchased \n Lab 3." message and EpisodeInAppDone set to 1), a test that the not-enough-coins note in play opens coins_inApp rather than gems_inApp, and a test that an unanswered lab pass purchase resets GotInappResponce to "inappTimeOut" and clears s_menu_scroll.pop_up_Flag after five seconds. The header comment names the lab pass as part of this file's scope.

The need is to narrow this file to the coins and gems store and the Google Play billing path. I want each behaviour pinned in one place, so I plan to drop TheGemsStoreBuysGems, TheLabPassBuysTheNextLab, CoinsFromTheNotEnoughNoteInPlayOpenTheCoinsStore and ALabPassPurchaseWithoutAnswerGivesTheMapBackAfterFiveSeconds. I will also reword the header so it stops mentioning the lab pass. The coins store tests and TheStoreListComesFromTheStoreUrlWhenItAnswers stay as they are, including the local server they stop in the finally block.

The same pass touches the play and result tests. In PlayTests, TheSkipBoostCompletesTheLevelWithoutAShot taps btnPowSKIP with skip_power set to 1. The later skip test also ends with zombiTarget at 0 and level_completed enabled. The only thing the earlier one adds is the check that skip_power ends at -2. I will move that assertion into the surviving test, which runs two seconds after the tap rather than one, and delete the earlier test. UsingTheLevelsZombieCountGivesThreeStars and, in ResultTests, AWinTwoDaysAfterGettingStuckPostsTheLevelsStory go as well. The remaining stuck-story tests there still assert on StuckStory.

I could instead leave the extra tests and only fix the header, or mark them skipped. Skipping keeps dead code that drifts and still reads as coverage, so deletion is cleaner. The risk is with two of the store tests, which carry comments about specific faults. One is s_notEnoughNote sending the gems store for coins. The other is s_touch_handler testing "EpisodInapp", a value nothing sets. Before removing them I need to confirm those behaviours are exercised somewhere else, probably in tests nearer the note and menu code. Otherwise a regression in either would pass silently. The same goes for the lab pass purchase messages and the EpisodeInAppDone flag: I need to check that another test still drives episod_3 through labPass_pop_up.

For edge cases, the merged skip assertion has to read skip_power after the level is completed, not just after the tap. The surviving test's two-second wait should cover that, but I will confirm the value is stable by then. Trimming the three-star test must not leave totalStar untested on a win. The failure test still asserts 0 stars and status 0 for level 2, so I need to check a win path still asserts the star count.

Afterward the suite should still build, since nothing else should reference the deleted test methods. The remaining store, play and result tests should pass unchanged apart from the one added assertion. What the tests should pin down afterward: skip_power is -2 after the skip boost completes a level, the coins store and store-list behaviour are unchanged, and every behaviour covered by a deleted test is still covered by some remaining test.